When a measurement has fewer quant results than configured quant components, the exported row gets fewer columns than the header expects. The rest of the row then shifts left under the wrong headings. Every configured component should always get a column, left empty when no result exists, so the columns stay aligned.

Right now the loop over quant components stops at whichever is shorter: QuantComponentResultsList or MethodParametersInfo.QuantComponentList. If a measurement has only some of its results, fewer separated values are appended to blobBuilder. The axis data that follows from axisArray[1] then lands in the wrong columns. The header is probably built from the configured component list, so the row has to have one field per configured component.

I'll loop over the full QuantComponentList count. When a result exists at that index, I append it formatted with the component's DecimalPoints. When it doesn't, I append just the separator with an empty string. I prefer this to padding with something like zero, because zero would look like a real measured value. Extra results past the component count are still ignored. A test should export a measurement with more components than results and check that the field count matches the full component list, with empty cells where results are missing. It should also cover the normal case where every component has a result.